The humidity channel defaults no longer compile in this configuration class: setting channel 1's units to a percent sign with a character literal is rejected, which blocks the build of the wider port. The defaults need to build again and still mark the humidity channel as percent.

In two places this file fills in default settings for m_AIConfig[1], the humidity board input (nSourceInput 8, limits 0 to 100 scaled by 256). One is the initial setup and the other is a later reset block. Both assign nUnits a char literal, '%'. C# has no implicit conversion from char to byte, even for a constant. nUnits is probably a byte field, so both assignments fail to compile while the rest of the project is being moved to the CH_TYPE names and made independent of Windows CE.

I am adding an explicit (byte) cast at both sites. That keeps the stored value the same, the character code of '%'. Widening nUnits would instead affect every other writer and reader of the config structure and any saved config format. I still need to check whether other channels or files assign char literals to nUnits the same way. A test should confirm the build succeeds and that after both the initial setup and the reset, channel 1's nUnits equals (byte)'%'.